Items whose stock goes up without passing through the store's Add, such as the orbs and the banana that the debug rows grant, never show up in the store or inventory screens. The store should list every item the team actually holds, so the screens match real stock.

Today the store keeps an item in two places. Add puts a DataPack for the item into stock_ when its stock is at or below 0 and no pack for it exists yet. UseItem takes the pack out again once the stock drops to 0. Any path that calls AddStock directly skips the first step, so the item has stock but no entry, and the screens that read stock_ never show it. The list screen also has to copy GetStock into num_ by hand. I could make every such caller add a pack too, but that leaves two sources of truth that drift apart again.

Instead, stock_ will hold only kits and parts. Items get built at read time from itemData_, one pack for each item whose stock is above 0, with num_ set to that stock. GetTotal uses the same list. Add shrinks to AddStock, and UseItem drops its cleanup. Both form pages and the tests switch to the new list. Items now come after kits and parts, in itemData_ order, so the expected order in the core test flips. Item packs left in stock_ by older saves would probably appear twice; that still needs a look. A test should open the store after the debug row and find the orbs and the banana on screen.